The Stuba supplier's endpoint is hard-coded, so pointing it at a test or alternate server means a code change and rebuild. Like the other hotel suppliers, the address should be configurable per deployment, and existing setups should keep working unchanged.

Today Stuba.HotelActionURL is a static string fixed to the production XmlService.asmx endpoint. It is set in the same static declaration as _userName, _password and _AgencyId. Switching environments means editing source. The other suppliers (TotalStay, YouTravel, WebbedsSunHotels, RateHawk, the new HotelsPro) are moving to read their URLs from appSettings. Stuba should follow the same pattern so operators manage every endpoint in one place.

I'll keep the field static and initialise it from ConfigurationManager.AppSettings["StubaUrl"], falling back with ?? to the current literal. A deployment without the key then behaves exactly as before. That needs a using for System.Configuration in this file. The read happens once, during static initialisation, so a config change only takes effect on restart. An empty string value would be used as-is rather than falling back, and that edge case is worth noting. A test should check both cases: with no key, the default URL is used; with the key set, the configured URL is used.